The Report code that builds period and delay rows reads the schedule, the simulation diffs and the snapshots through field names that say nothing, such as doi, doj.dny, dgb.before.dop, dpc, dpd, ddp, dga, arw and ary. The same meaningless names run through the domain types and tests. Nobody can tell from reading the report code which date is the base date, which array holds WBS nodes, or what a rel is. The domain model needs descriptive member names across the codebase, and the report must compile against them with its output unchanged.

Right now the report builds its `PeriodRow`s from each simulation. It takes `diff.dga + 1` as the period number. It gets dates by adding minutes to `schedule.doi`: the before and after `dop` values on `diff.dgb`, plus the initial and final target finishes. The delay length is the finish difference divided by `unitMinutes`. `DelayRow`s come from events with non-zero impact. They use `ev.ddp` for the event kind and for structure-change rels. The WBS comes from `after.dpc`, the activity names from `after.dpd`, and the rel lookup from `schedule.doj.dny`. `structureChangeRels` pulls `arw` out of `StructureChanged` and `ary` out of `StructureInverted`.

None of this logic is wrong, but the names are unreadable. The rename across the domain types gives them meaningful names. The other files already use them: `baseDate` instead of `doi`, `network` instead of `doj`, `network.rels` instead of `dny`, `activityWbsNodes` and `activityNames` instead of `dpc`/`dpd`, `simulationStep` instead of `ddp`. Once those types are renamed, this file no longer compiles, so it has to follow.

I'm choosing a pure mechanical rename over any restructuring, such as pulling helper accessors into the report. This keeps the report's behaviour byte-for-byte identical and keeps review easy. The mappings I am inferring from context are these:
- `dga` becomes `periodId`.
- `dgb` becomes `snapshotsDiff`.
- `dop` becomes `dataDate`.
- `arw` becomes `batch`.
- `ary` becomes `batches`.

The snapshot renames `dpc`→`activityWbsNodes` and `dpd`→`activityNames` are confirmed by the structure-application code, which copies `snapshot.activityWbsNodes` into `schedule.activityWbsNodes`. The `doj`→`network` and `dny`→`rels` mappings are confirmed by the tests. The rest I should check against the renamed type definitions before relying on them.

Edge cases stay as they are:
- Events with `activityId < 0` still fall back to a common WBS ancestor from the rels, or to an empty string when there are no rels.
- Non-revision steps still yield an empty batch array.
- The `+ 1` on period ids and the `unitMinutes` division stay unchanged.

Beyond this file, the other consumers need the same treatment. These include the tests that use `schedule.network.rels`, `predActId`/`succActId`, `firstRelId`/`count` and `calendars.processed`/`versions`, and the synthetic-event application code with `applyAndAnnotateLagChange` and `DrawAnnotatedEvent`. Any other caller of the renamed members also needs a look, probably found by the compiler.

For tests, a report test on the demo analysis should pin down the exact period rows: ids, the before and after data dates, target finishes and delay. It should also pin the delay rows: kind, activity code and name, WBS full code and impact. That way the rename is shown to leave the output unchanged. It is worth covering one structure-change event with no activity, so the common-ancestor WBS path through `network.rels` is exercised.